On the person detail screen, each standard-activity category row should let the user pick only activities that belong to that category, listed alphabetically. Today the row has no per-category choice set, so the picker cannot be limited to the matching activities. Choosing an activity from another category would give a wrong default.

Each row in ActivityCategories is a stdactivityhelper built from an activity category (sorted by name) and the current person. Its activity property reads and writes person.stdactivities keyed by category.actcatid. The helper exposes no collection of candidate activities, so a combo box in a row has nothing category-specific to bind to. It would have to use a global list and could store an activity from the wrong category.

I'll give the helper an IEnumerable<activity> activities property. I'll fill it when the helpers are created, from dbctx.activities.Local, filtered by a.actcatid == ac.actcatid, ordered by name, and materialised with ToList. That way each row gets a stable list, not a query re-run on every binding. I use Local to match how the categories themselves are read. This probably assumes the activities are already loaded into the context, which still needs a look. The XAML row template then needs to bind its ItemsSource to activities. A check should cover a category with no activities, which should give an empty list, and the sort order.